The profile-editor colour check and the activity-formatting check in the UI verification code no longer build against the current helpers. They take screenshots through a one-argument checkpoint call and close the profile editor with a parameterless call. Neither matches what the rest of the window code provides now. Both checks should build again, save their screenshots like the other verification routines, and close the editor without waiting on user input.

Right now the width-parameterised profile check opens the editor on one section, closes it, reopens it on "Colors", takes a "profile-colors-" plus width snapshot through Checkpoint, and closes again. The activity check uses the same Checkpoint for its "activity" snapshot. Elsewhere Checkpoint is now only a local function inside another verification method, and it takes a name and a target element. Nothing matches a single-name call here. Some of the other routines already use a local Shot(name) that saves under their report folder, so I'll switch both snapshot calls to Shot. That keeps the file names unchanged. I still need to check that a matching Shot is in scope for these two methods, and declare one if it isn't.

CloseProfileEditor apparently now takes a boolean. I'll pass false at both close points. My reading is that this skips the prompting or committing path, which fits the sibling comment about closing the editor without its unsaved-changes prompt. I still need to confirm what the flag means in its definition before I rely on that. If a blocking prompt appeared, the reopen and the section-visibility assertions would stall or fail. A test run should confirm that the editor closes, reopens on "Colors" with only "Profile color" visible, and writes both image files.